The planarization data type and the orthogonal representation type have opaque names, P28S and t2fd. These names appear in many signatures across the orthogonal layout code, which makes that code hard to read and maintain. The types should carry descriptive names that say what they hold.

In this file, CollectTriples, CountOutEdges and InsertConnectingEdges each take a P28S graphData. They call e2OD() on it to get the LayoutGraph, use its v2OG-style queries, and read item data from its context. Elsewhere the same type is built from a graph as the embedding and passed into a t2fd, whose GetPlanarInformation hands it back. So P28S is the planarization info and t2fd is the orthogonal representation. I plan to rename them PlanarizationInfo and OrthogonalRepresentation.

This is a pure rename. No behaviour changes, so the method bodies here stay as they are and only the parameter types change. The risk is a missed reference somewhere, which would be a compile error, not a runtime fault. Every user of either type has to switch at the same time: fields, constructors, casts of GetPlanarInformation, and helper signatures in the layout algorithm and its handlers. No new test is needed. The existing layout tests should pass unchanged, with identical output.